The town scene builds the shop's three lists of buildings (Buildings, Habitats, Decorations), each with "Buy<id>" buttons and a counting label, but it has no shop screen to open them from. The HUD's ShopButton does nothing, so a player cannot reach the lists. The tutorial also needs its shop-related fields set: the tabs it shows one at a time and the buy buttons it points at. Without them, a first launch cannot walk the player through buying a farm, habitats and other buildings. The wanted outcome is a shop with tabs, opened from the HUD, that the tutorial can drive.

Right now BuildShopCanvases creates BuildingsCanvas, HabitatsCanvas and DecorationsCanvas, hidden under the root canvas, each with a CloseButton that calls its CanvasAnimator's Close. It then hands them to buildingPlacement. Nothing opens them. The HUD has a ShopButton, which the tutorial knows as tutorialManager.shopButton, but I don't see any click handler on it in this code. The tutorial's buildings, habitats and resources tab fields and its buy-button fields (fireHabitat, waterHabitat, farm, breedingCave, park) get no values here, so the tutorial flow that the tests script ("click ShopButton|click BuildingsTab|click BuyFarm…") cannot run.

I want a ShopCanvas, created hidden with Ui, holding five tab buttons: BuildingsTab, HabitatsTab, DecorationsTab, DragonsTab and ResourcesTab. It also gets a close button through the existing Close helper. Each tab only shows a list, so a small Tab helper built on Btn is enough. I pass the target as a Func<GameObject> rather than as the object itself. tutorialManager.dragons and resourcesCanvas belong to other areas, and they may not exist yet when this code runs. Resolving the target at click time avoids depending on build order. Because the target can still be missing, the helper checks for null before calling SetActive. I hook ShopButton's onClick so that it activates the shop.

Next I fill in the tutorial fields while I still hold the objects. I find the tabs with transform.Find on the shop, and the buy buttons on the habitats and buildings canvases by their "Buy<id>" names. The shop-area wiring also looks up ShopCanvas by name with its Child helper and sets t.dragons itself. That code replaces DragonsTab's listeners so the tab opens dragonsPlacement.allDragonsCanvas, so my DragonsTab listener may well be overwritten. That is fine, but the name "ShopCanvas" and the tab names must match exactly. Setting the fields here as well keeps the town area usable when that wiring bails out because ShopCanvas is absent. I also update the header comment so it describes ShopCanvas and its tabs, and the lists' contents.

Find throws on a missing child (through .gameObject on null), but these names come from the Buy<id> loop just above. If that loop ever stops producing BuyFarm, BuyPark, BuyBreedingCave, BuyFireHabitat or BuyWaterHabitat, this code will fail loudly, which is what I want.

The tutorial test should pin this down. A first launch should click ShopButton, then BuildingsTab, then BuyFarm and reach BuildCanvas/ConfirmButton. It should do the same for the habitat buys through HabitatsTab and for the dragons through DragonsTab. The ShopButton-opens-ShopCanvas path should work after the tutorial too.